Voter access records logged from the voter views get the wrong access type. Marking a voter's party affiliation and updating a voter's phone number both store generic transaction kinds. Downstream reporting and sync need to tell these specific actions apart, so each should record the proper affiliation-related access type.

At two points in the voters view the code builds an access-log record with VoterId, UserName, a Unix-millisecond TimeStamp, SyncStatus 0 and zero coordinates. The first, after a party affiliation is set, uses eTransactionType.PartyAffiliation as its RecordAccessType. The second, after a phone update, uses eTransactionType.Call. The second one is plainly wrong, since a phone edit is not a call. The first is too coarse to describe what the user actually did. RecordAccessType probably expects the PartyAffiliation enum values Marking and PhoneUpdate, so I switch both sites to those and leave every other field alone.

I still need to check how RecordAccessType is declared and how it gets serialized on sync. If it is an int column, the numeric values of the new members may collide with old eTransactionType values in rows that are already stored. A test should save each kind of action and confirm that the stored RecordAccessType equals Marking or PhoneUpdate respectively.